The routine that writes a float to the board's EEPROM and reads it back to verify, and the calibration-polarity handler that calls it, use local variable names that say the wrong thing. The string called a "Tx sensor" value holds the reply read back from the board. The "Rx" strings are the read and write commands being sent. The bounds are called fv11 and fv12, and the component "selection" is really an EEPROM address. Anyone maintaining the serial protocol has to decode these names first. Please rename them so they match what they hold, with no change in behaviour.

The verify routine takes a serial port, an address and a value. It builds a read command "RF <addr>" and a write command "WF <addr> <value>", sends "PE", and then sends the read command. It polls with ReadCOMAsync until at least 4 characters arrive or 10 polls pass, and cuts the reply between "]: " and "\r". It parses that as a float and falls back to NaN if parsing fails. While the result sits outside the tolerance window and fewer than 100 tries have run, it writes, reads back and parses again. It returns true only if the final value is inside the window. The window is 0.95 to 1.05 times the value, ordered with Math.Min and Math.Max so negative values still give a proper low and high bound.

The problem is only in the names. strTxSensor holds the reply. strRxSensor is the read command and strRxwd is the write command, so the Tx/Rx prefixes point the wrong way. fv11 and fv12 give no hint of which is the lower bound. In the calibration-polarity handler, iCompSelect is set from the combo-box index to 2, 32 or 42, and then passed straight to GetSenFromMem and WriteVerifyFltEEPROM as the EEPROM location of the chosen component's sensitivity. It is an address, not a selection index. I'll rename these to strReply, strReadCmd, strWriteCmd, fLowBound, fHighBound and iSensitivityAddr.

I'm keeping this to renames on purpose. The code suggests other cleanups. The polling loop appears twice with slightly different ordering: the first waits before each read, and the retry loop reads and then waits. The retry read also appends an explicit "\r\n" on top of WriteLine's own terminator. The first read passes one more ReadCOMAsync result into getBetween, and the retry read does not. Any of these might be worth unifying or fixing, but each one changes the timing or the bytes on the wire to the board. That should be a separate change that can be checked against hardware. Mixing it into a rename would hide a behaviour change inside what looks like a pure refactor.

The edge cases must behave exactly as before. A value of 0 gives both bounds 0, so only a read-back of exactly 0 passes. A NaN from a failed parse fails both comparisons, which forces the write loop to run. A read-back with the opposite sign falls outside the window. Running out of the 100 tries leaves the final check false. Every comparison keeps the same operator and operand order, and only the identifier changes. The existing comments refer to behaviour, not variable names, so they stay accurate. ParseDataTimer and GUITimer still restart after the routine regardless of the result.

All the renamed identifiers are locals, so nothing outside these two methods refers to them. The method signatures and the parameter names addr and value stay as they are, so callers are untouched. I still need to search the rest of the project for other methods that copy the same Tx/Rx naming pattern. Those are probably worth renaming too, but only as a follow-up.

A test should confirm that behaviour is unchanged. It can use a fake port that first returns a reply inside the window and check that no "WF" is sent and the routine returns true. It should check that an out-of-window reply, and then an in-window one, gives one write and a true result. A reply that never parses should end after 100 tries and return false. A negative value should be accepted within 5% and rejected when the sign is flipped. For the calibration handler, a test should check that each combo index still maps to address 2, 32 or 42.